Two things go wrong today when track points lack altitude. Statistics on a track whose points carry only times should report zero climb and the correct duration instead of failing. With the simple slope method, a point with no altitude, and the step that starts from it, should be left without a slope rather than reported as having one.

FindEndPoint mirrors FindStartPoint and walks endIdx backwards while points are invalid for the requested attributes. When FindStartPoint finds no valid point, it hands over startIdx -1. In a track with no altitudes at all, every point is invalid, so the loop steps endIdx down past zero. With startIdx at -1, endIdx at -1 is not below it, so the check against startIdx does not stop it before it indexes trackPoints again, and it most likely fails there. The stats path for a times-only track probably reaches this. I return -1 at once when startIdx is -1. That is a small guard and keeps the existing loop and its -1 contract unchanged, without making every caller check first.

The simple slope code has a branch for a point whose slope cannot be computed, and that branch calls ValidSet on Slope. It should call InvalidSet, so I flip it. Callers other than GetStat still need a look to confirm they handle -1. The tests should check two things. First, a times-only track gives AltUp 0 and a Duration of 30 seconds. Second, after removing altitude from point 2 of a five-point track, points 2 and 3 have invalid slopes. Point 4 should still get its slope from its altitude change divided by DistRel, times 100.